When a partner has both main and co solutions, every read of the combined solutions list grows the main solutions list stored for that partner. The co solutions get appended to it again and again, so duplicates pile up. A read should return main plus co solutions once and leave the stored lists unchanged.

Today the getter starts with solutions set to null, so the main branch always takes the else path. That path assigns the list stored in MainPartnerSolutionsDictionary[CurrentPartner] directly. When CoPartnerSolutionsDictionary also has the partner, AddRange then appends the co solutions into that stored list itself. Each call mutates shared state, so the stored main list keeps growing with repeated co entries. Anything else that reads the main dictionary probably sees the polluted list too.

The smallest fix is to copy the main list with new List<string>(...) before anything is appended. The co branch can stay as it is. In the combined case it appends to the copy. When only co solutions exist, it still returns the stored co list without copying, and I update the comment to say so. When only main exists, the caller now gets a copy instead of the stored list. That is an extra allocation but keeps the behaviour consistent. A test should read the property twice for a partner with both lists and assert that the result is identical each time, with no duplicates. It should also assert that the stored main list keeps its original count.